The validation-type enum lacks many names that callers and markup already use, such as email, website, postal code, number and "no validation" variants. It also has no entries for free text, search, lookup, street address, account number, invoice number and plain ASCII input. Those names fail to resolve. Every expected name should resolve, with aliases mapping to the existing rules.

The enum currently ends with two aliases, AlphaNumericAndSpace and NoSpace, after explicit values up through AlphaNumericDashUnderscoreApostrophe = 57. Code or configuration that refers to names like EmailAddress, WebSite, PostalCode or NotSpecified cannot resolve them, because no such members exist. Many of these are just other spellings of rules the enum already has, so I add them as aliases of Email, URL, ZipCode, Alphabets, Numeric, AlphaNumeric and None. That way they share the underlying value and pick up the existing validation with no new branches. Text, Search, LookUpString, StreetAdrs, Address, AccountNo, PostAndInvoiceNo and BasicASCII look like different kinds of input, so they get new distinct values from 58 through 65, continuing after 57.

Because several names now share one value, ToString and Enum.GetName probably return just one of them for that value. Any code that turns the value back into a name, or switches on it, needs a look. The new values 58–65 probably have no validation logic yet, so the code that maps each type to its rule must be checked so these inputs don't fall through unvalidated or throw. A test should confirm each alias parses and equals its target, for example that PostalCode equals ZipCode, and that the new numbers are unique.